Read-only directories vanish from listings when hidden and system items are turned off, while true system directories stay visible. Reading a real directory's planned operation throws instead of reporting none. Computing a directory's size can race with concurrent updates to its file list.

Right now IsHiddenOrSystem returns false only when an item is neither Hidden nor ReadOnly. A plain read-only directory therefore counts as hidden and disappears when VisibleHiddenAndSystemItems is off. A System directory that is not hidden shows up anyway. The file class has the same fault, so I am fixing both to test Hidden or System. A test should make a subdirectory read-only and check that it still appears in the filtered listing.

The Operation getter throws NotImplementedException. Any caller that asks a real item for its planned operation crashes. A real item has none, so it should return null, and I will add a doc comment saying so. The size loop walks files with no lock. The list is probably filled elsewhere under the same sync lock, which I still need to confirm. I will wrap the enumeration in lock (sync) rather than copy the list first, so that it matches however the collection is guarded.